When an administrator adds a new user through the Register page, the new record always shows user 1 as its creator and last modifier. Editing a user through EditUser likewise always stamps user 1 as the modifier. Whoever actually did the work is lost, so the audit fields are wrong for any admin other than the seeded one. The wanted outcome is that created-by and modified-by name the signed-in user who saved the form. A save made without a signed-in user should send the visitor to the login page instead of writing anything.

Today the Register page's save path builds a new USER and sets CREATED_BY and MODIFIED_USER_ID to the literal 1. The EditUser page's update sets MODIFIED_USER_ID to 1 as well. Both pages already have the signed-in user: Register holds it in a field named user, and EditUser in usersession. The cause is simply that the hard-coded id was never swapped for the session user's ID. It goes unnoticed because the seed administrator probably has id 1, so any test that signs in as the default account passes either way.

The fix is to assign user.ID and usersession.ID in those places. I am not adding a lookup or a helper; the pages already hold the object. The catch is that both save handlers then dereference the session user. If it is null, perhaps because the session expired between loading the form and posting it, this would throw. So btn_Save_Click on each page should first redirect to ~/Account/Login.aspx when the user is null, before doing any other work. Response.Redirect normally ends the request, so nothing after it runs. I am not touching the page-load checks themselves; they still need a look to see how they treat a missing session.

On EditUser I only change the modifier. created_by, date_entered and pwd_last_changed must stay untouched on update, and the existing test already checks that they remain NULL for a user created directly in the database. Register keeps setting date_entered, date_modified and pwd_last_changed from the same timestamp as before.

The tests are where this needs care. They currently sign in with the default account, which cannot tell the session user's id apart from the constant 1. I am adding a private helper in the page tests that creates a fresh user through SiteTests.NewUser with password "pw", promotes it with an UPDATE setting is_admin true, and returns the name. Its id then cannot be the seed administrator's. The Register test signs in as that admin and registers a user. Its query requires created_by and modified_user_id both to equal UserID(admin), alongside the existing role_id = 1 and active = false conditions. The EditUser test also signs in as the fresh admin and deletes the picture. Its count query then adds modified_user_id = UserID(admin) while still insisting that created_by, date_entered and pwd_last_changed are NULL and date_modified is set.

I am not writing a test here for the null-session redirect. Reaching the save handler without a session would take a different flow from WebSession, so that case rests on reading the code for now.